Parsing floats and doubles from strings currently depends on the device's regional settings. On a device whose locale uses a comma as the decimal separator, table values like "1.5" are misread or fail to parse. Table text should parse the same on every device. Text written in the device's own culture should still be read correctly.

Today the float and double string extensions in PStringExtend call float.Parse and double.Parse with no culture. The existing comment already notes that this uses the current culture, so the decimal separator follows device settings. The tables store dotted numbers. On a comma-decimal locale, "1.5" is either rejected, and then the catch path takes over, or read with the dot taken as a group separator. Forcing the invariant culture outright would fix the tables. But some strings probably come from JsonData.ToString, which formats in the current culture, and those would break instead. So I first try TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Only if that fails do I fall back to the current-culture Parse, and the existing catch stays as the last resort.

A test should pin down several cases. "1.5" must give 1.5 under a comma-decimal culture such as de-DE. "1,5" must still give 1.5 there through the fallback. An ordinary invariant-culture run must be unchanged. Both the float and the double paths need these checks. Float allows a leading sign and an exponent but no thousands separators. One edge case worth a test: a comma string like "1,234" fails the invariant parse under Float and falls back to culture parsing.